Across the business layer, code is cluttered with casts that do nothing. Examples are casting GARRERIAMain to its own type before reading SystemVars, wrapping values in object before calling ToString, and re-casting values that already have the target type. This noise makes the code harder to read and review. Remove the redundant casts without changing behaviour.

In the cost code, both expense-decrease account lookups cast GARRERIAMain to GARRERIAMain before they read SystemVars and call GetSystemVar(...).ToString(). Nearby modules already reach SystemVars on GARRERIAMain with no such cast. So the member probably already has that type, and the cast does nothing. I'll drop it and leave the ToString call as it is. That keeps the two strings, EXPENSE_DECREASE_ACCOUNT_CREDIT and EXPENSE_DECREASE_ACCOUNT_DEBIT, exactly as they are today. I'll also leave the mJobClassId branching below untouched.

This is the same cleanup done across other modules. In Asset, the casts to object and the Int16 cast on the literal 0 go. Int16 is still compared numerically after it is promoted to int, so the result is the same. In Sale, the casts on DataRow, int and string go. Elsewhere, the casts on DbTransaction, Object and bool go. The one thing that needs care is that each removed cast really is an identity or upcast. I'll confirm the static types of GARRERIAMain, TPSTVND, IsMultiOrganization and tran before removing theirs. If the build is clean and the existing tests still pass, there is nothing new to pin down.